The skill result checks in the hero controller and behavior tasks disagree. Each caller compares Cast, Trigger, CheckCD, CheckReloading and CheckDistance against its own success value: MSReturnCode.Success here, CastingResult.Success, SkillError.Ok, ReturnCode.Success or ResultCode.SUCCESS elsewhere, and some callers treat Trigger as a plain bool. This makes the code hard to follow and keeps it from building against a single skill API. I want every caller to check the one shared success value, with casting, cooldown, reload and melee-selection behavior unchanged.

In HeroController, every skill gate compares against MSReturnCode.Success. That covers the reload check that returns early, both CheckCD checks, the Trigger call that sets isCastOK, the CheckDistance test that picks the melee skill when the target is in range, and the Cast call that clears isCastOK on failure. The behavior tasks do the same thing with other names, and a few read Trigger(Vector3.zero) directly as a bool. The skill methods should report through one error type, so these per-file aliases, and any using ActionCode that exists only for them, have to go.

I'll switch each comparison in this file to the shared Ok value and keep each condition's direction exactly as it is. A failed CheckCD still returns early and leaves isCastOK unchanged. A failed Cast still sets isCastOK to false. For CheckDistance I'll compare against 0 rather than a named constant. C# converts the literal 0 implicitly to any enum, so the check compiles whatever enum CheckDistance returns. The cost is that it only means success if that type's success value is zero, which I still need to confirm. I'll write it the same way in the melee-selection task so the two places match.

The bool-style Trigger callers in the other tasks become explicit equality checks against Ok. Whatever type Trigger returns, each caller now tests for the one success value explicitly. Any remaining files that use the old names need the same edit. A test should check four things: a skill on cooldown returns early and leaves isCastOK alone; a failed Cast sets isCastOK to false; a successful Trigger sets isCastOK to true; and the melee skill replaces the main skill only when there is a target and it is within radius.